A bad login and a missing repository both come back as error 1110, so clients cannot tell whether to re-prompt for credentials or report a missing repository. A wrong login or password should have its own code, the service's login-failed code, and 1110 should stay "repository does not exist".

Today VaultErrorCodes.VE_LOGIN_FAILED and the kInvalidLogin enum member are both hard-coded to 1110. That is the same number GetLatestRepositoryInfo returns for a repository ID that doesn't exist, and the same number the admin service reports as "The repository does not exist." I'll point both login constants at VaultServiceCodes.ERROR_LOGINFAILED rather than typing another literal, so the client-side values can't drift from what the service defines. Repository lookups keep 1110. Anything that compares against a raw 1110 to detect a bad login probably needs a look, but code that uses the named constants follows the change.

The repository test already checks that int.MaxValue yields 1110. Beside it I'll call VaultSqlSystem.GetLoginInfo with a freshly generated user name that cannot exist and assert it returns ERROR_LOGINFAILED, which should be 1852. In the end-to-end suite I'll also assert that GetRepositoryUserAccessList on int.MaxValue still fails with "1110 : The repository does not exist." That way each meaning is pinned to its own code.